Users can only pick rebar types from the fixed catalogue in the new-structure and existing-structure combos. We want a rebar type window where users can also define, change and remove their own types, kept between sessions. Picking a type must still fill the project correctly.

When cmbNSRebarType or cmbOSRebarType changes, the handler takes the selected RebarView. It builds a new Rebar from its id, rebarName, rebarFyk, rebarFtk and rebarEuk, and stores that in projectData.newStructure.rebarType or projectData.existingStructure.rebarType. The unqualified name Rebar works today because only the project's data type carries it. The new rebar dialog is a Window named Rebar directly in the PELMEREX namespace. Its only constructor takes a MainWindow and a list of RebarType. Inside PELMEREX, the unqualified name would now bind to the window, and these two calls would stop compiling.

I could rename the window. But the ProjectNote window already shares its name with Project.ProjectNote and refers to the data type through Project, so I follow that pattern. In both handlers I write Project.Rebar. The handlers still build a fresh instance, not the combo item, and the loading check is left alone. Any other unqualified Rebar in the project that means the data type probably needs the same treatment, so that still needs a look. A test should pin down that selecting a type in each combo gives a rebarType with the matching id, name, fyk, ftk and euk.